When printing, the company block breaks if the partner has no address entry: reading the first address throws instead of leaving postcode and place open to be filled in. Also, the place field (OrtFirma) prints a combined country-code/postcode/place string even though the postcode already has its own field (PLZFirma), so the postcode appears twice. Partners without an address should print with fillable blanks, and OrtFirma should show only the place.

Right now the code indexes partner.Anschrift[0] directly to test Postleitzahl and Ort. StrasseMitHausnummer, called just above, does not protect against an empty address list, so a partner with no address throws at the Anschrift[0] check. Separately, the emptiness check for OrtFirma looks at the raw Ort, but the value it prints is partner.LKZ_PLZMitOrt(). That string combines country code, postcode and place, which duplicates the postcode that PLZFirma already prints. I take the first address once with FirstOrDefault and keep it in a local. Both conditions then treat a null address the same way as a blank value, so they fall into the existing branches that add the empty, fillable variable. That reuses the current fallback and avoids adding a separate guard. A null-conditional on Anschrift[0] would not help, because the indexer itself throws on an empty list.

For OrtFirma I print anschrift.Ort directly. Now the check and the printed value use the same field, and the country code is gone from that slot. That drop is intended, but anyone who relied on LKZ_PLZMitOrt's formatting should probably look at the templates. I'm assuming Anschrift itself is never null; that still needs a check. Tests should cover three cases: a partner with no address gets empty PLZFirma and OrtFirma that can be filled in; a populated address gives a plain PLZ and a plain Ort; and a blank postcode or blank place on its own gives only that one field as fillable.